The client service can fetch an item and find the first free PLU of a scale. It gives no way to price an item for a given price group. Screens that read scale barcodes, look items up by code or barcode, or build item lists need four things from the client: the items carrying a scale PLU, priced in a price group; an item's price in a price group, found by code/barcode or by ID; and an item's average cost in a warehouse. Each should answer sensibly when the call fails.

Today the Items region of this client service wraps calls such as GetNextBalancePlu, which returns whatever post gives back, null on failure. It also has GetItem overloads that take an ItemsFilter, either alone or with an item ID. Nothing exposes the PLU lookup, and nothing asks for an item already priced in a price group. The request type for the PLU lookup now carries an optional PriceGroupId. The view model now builds itself from a full ItemModel, taking the price from the first PriceTable entry and the cost of the warehouse, or else the first one. So callers need a thin client layer that asks for exactly that shape.

I build the price lookups on the existing GetItem overloads. I set PriceGroupID and WithPricingInfo, and for the code/barcode form also WithItemCost, because the view constructor reads costs from the same answer. I don't duplicate filter handling. The PLU call should never hand back null, so when post fails I return a response with an empty ItemModels array and callers can iterate without checks. For the cost, I pick the warehouse's ItemCost entry, fall back to the first entry, and return 0 when there is none. This mirrors the view constructor's rule, so lists and views agree. The doc comments state that a failed GetItem leaves ItemModel null, which is probably how GetItem behaves already; that still needs checking.

Tests should pin these down: the warehouse fallback when the item has no cost in the asked warehouse; 0 for an item with no costs at all; a null warehouseId matching an entry with no warehouse; and an empty, non-null PLU answer when the call fails.